Several test classes each keep their own private helper for reading the board off a printed screen. PlayTests has a Cells helper, ItemShopTests has Rows, StartTests counts tiles by hand, and the shared GameRun offers Board, which returns raw joined lines. These copies all parse the "board |" lines slightly differently, so a change to the screen format would mean fixing each one by hand. The board-reading logic should live in one shared place that every test uses, giving both per-row and per-cell views. No assertion about game behaviour should change.

Right now PlayTests parses a screen through its private static Cells. That helper keeps the lines starting with "board |", takes the first four, drops the prefix with Substring(7), and splits each line on spaces, removing the empty entries. ItemShopTests has a private Rows that does nearly the same thing but joins each row back with single spaces, as in "8 . . .". StartTests has a Tiles loop that counts the non-"." cells across every board line. GameRun.Board returns the matching lines unchanged and joined with newlines. ThemeOptionTests and CloudTests compare its output. That is four parsers for one format.

The fix is to put one parser in GameRun and have the others build on it. Rows becomes public on GameRun and keeps ItemShopTests' normalisation: each board line loses its prefix and is rejoined with single spaces. Cells is then defined in terms of Rows. It takes the first four rows and splits each on a single space, since the spacing is already normalised. This needs System.Linq in GameRun. I prefer this layering to Cells parsing the raw lines again, because then there is only one place that knows about "board |" and the column padding.

I am dropping Board rather than keeping it next to Rows. Its only callers compare two screens for equality or inequality, and comparing Rows arrays serves that purpose with the same normalised text. Keeping it would leave a third way to read the board. One difference is that Board compared raw padded lines, while Rows compares the normalised cells. For "same board or not" checks that is at least as strict about tile values. Padding differences would no longer matter, and I think they were never the point of those tests.

Edge cases. Cells keeps the Take(4) from PlayTests, so it reads only the first board on a screen. That is what PlayTests relies on when a screen prints more than one. StartTests.Tiles used to count over every board line. Moving it onto Cells limits it to the first board. I will express it as Cells(screen).Count(c => c != "."), which is probably equivalent for its screens, but I should check that those screens show a single board. In ItemShopTests, the clean-item test currently builds its tile list by joining and re-splitting Rows. Using Cells there is simpler, and it also limits that test to the first board. Rows itself has no Take, so ItemShopTests code that indexes rows still sees every board line, as it does now.

Call sites to update: PlayTests swaps Cells for GameRun.Cells everywhere, including inside Moved, and deletes its private copy. ItemShopTests uses GameRun.Rows and deletes its own. StartTests gets the Linq using and a one-line Tiles. ThemeOptionTests and CloudTests switch from Board to Rows.

No new test is really needed, because the existing suites exercise both helpers heavily. What has to hold is that every assertion keeps passing with the same expected strings. Examples are "8 . . ." row text, the "256" first cell, and counts of exactly 2 non-empty cells after a restart. If any of them shifts, the shared parser differs from one of the old copies.